When one of the demo's handlers hits an unexpected exception, it only writes the exception to the console and the demo keeps going in a broken state. Any unhandled failure of this kind should shut the demo down cleanly instead of leaving it running half-working.

Seven places in the FenvaNo namespace share the same catch shape. One branch deals with the exceptions the code expects, and the final else just calls Console.WriteLine(ex) and returns. On that path nothing is cleaned up or stopped, so the demo carries on after a failure it doesn't understand, with whatever state the failed operation left behind. That is where the odd behaviour comes from.

The fix is to call StopDemo() right after logging in each of those else branches. I'm keeping the log so the exception stays visible. The expected-exception branches stay as they are. I could pull the handling into one shared helper, but the seven sites differ in what comes before the else, so a one-line addition at each is less invasive. I still need to check that StopDemo() is safe to call from whatever context these catches run in, and that it tolerates being called twice if two handlers fail close together. A test should throw an unexpected exception in a handler and check that the demo ends up stopped, and also that an expected exception does not stop it.